When the test helper runs a processor, the cancel timeout it is given has no effect. A processor that runs long, or never stops, hangs the whole test run. The processor should be cancelled once that timeout passes, so cancellation can be tested and slow processors end.

The helper creates a plain CancellationTokenSource and passes its token to the processor. That token never fires, so the cancelTimeout value the helper takes is probably ignored. The fix is to pass cancelTimeout to the CancellationTokenSource constructor. I could instead wait on the task with a timeout. That would only stop the test from waiting, though. The processor would keep running, and its cancellation handling would never be exercised. The timer starts when the source is constructed, before the processor starts on a dedicated STA thread or a pool thread. Very short timeouts therefore include that startup time. I need to check the default for cancelTimeout. Timeout.Infinite (-1) keeps the current behaviour, 0 cancels at once, and other negative values throw.

I also bring SxL.Common into this file. The logging and common types appear to be moving to that namespace, but which uses in this file need it still needs a look. A test should run a NullProcessor with a SleepDuration far longer than a short timeout. It should assert that the run ends with exactly one prompt of PromptSeverity.Error. A short SleepDuration with the default timeout should still finish normally.